In the outbound call screen, a batch job list that comes back late can land after the user picks another batch, submits a new one, or signs out. Then the wrong batch's jobs, or a stale error, show on screen. A late answer should be dropped.

The batch refresh in OutboundCallViewModel awaits _callJobs.ListAsync(batchId), then clears BatchJobs and fills it. On failure it sets BatchError. Nothing checks whether the batch is still current when the answer comes back. A poll started before Reset (sign out), before another batch is selected, or before a new submit can therefore refill the list for a batch no longer shown. After sign out, that brings the old account's jobs back.

The batchId captured at the start is already at hand. After the await I compare it with CurrentBatchId and return when they differ. I guard the catch the same way, so a stale failure doesn't set BatchError. This is simpler than a session counter like the one the other view models use, because the batch id already identifies what's on screen. The finally block stays as it is. A test should submit a batch, start PollPendingAsync, call Reset before it finishes, and check that CurrentBatchId is null and BatchJobs is empty.